Clicking the report button with no report chosen in the list crashes with a null reference instead of showing the existing alert that no valid report was selected. The button should show that friendly message to the user rather than crash.

In relatorioButton_Click, the selected list item is cast with `as` to RelatorioBase, so relatorioSelecionado is null when nothing is selected. The next line reads relatorioSelecionado.ClasseRelatorio straight away. That throws before the `r == null` check can run, so the alert from MensagemAlerta.Exibe is never reached in exactly the case it was written for. The comment above these lines even describes the throw.

The smallest fix is a ternary null check: r becomes null when relatorioSelecionado is null, and then flows into the existing check and alert. I prefer this to a separate early return because it keeps one exit path and one message for both the "nothing selected" and "no report class" cases. I'll rewrite the comment to match the new behaviour.

A test should cover two cases. With no selection, the click shows the alert and does not throw. With a selected item whose ClasseRelatorio is null, it shows the same alert.